When a Dial's Frame is resized after it has already been drawn once, the arrow keeps being drawn at the old centre and size. The arrow should follow the dial, and match a freshly created dial of the same frame, as soon as the frame changes.

Right now the Dial's Draw caches the arrow polygon in _arrowPoly. It rebuilds it only when the cache is empty or the angle has moved more than 0.01 rad from _arrowPolyAngle, and only once _radius is positive. The polygon's points come from GetPointAtScreenAngle, which probably depends on _center and _radius. A resize with the same angle therefore reuses points computed for the old geometry, while the FillArc just before it uses the current centre and radius, so the two drift apart. I'll add a _arrowPolyFrame field, store Frame next to the angle when the polygon is rebuilt, and add a frame inequality to the rebuild condition. Keying on Frame is simpler than tracking _center and _radius separately. Recording it only inside the radius check keeps the existing guard against building before the first layout.

The test draws a 160×160 dial once to fill the cache, then sets a 320×240 frame. It should assert that the SVG polygon points match those of a new dial created with that frame, which pins the stale-cache case exactly.